The table settings for items and accessories use flag names that say nothing about what the flags do. IsReadOnly actually means "show the accessory type as radio buttons", IsHidden means "show the gallery", and IsLocked means "show the all-attachments group". The names should say what each flag really controls, so code that reads them, like the form's radio-button check, is not misread.

In the form builder, the branch that calls CreateRadioButtonControl on a FieldDefinition_Reference checks viewSettings.IsReadOnly. To a reader, that looks as if read-only reference fields get radio buttons. In fact the flag comes from chkAccessoryTypeDropDownRadioButtons in the table properties dialog. The same mismatch appears in the sync writer and reader, the database template and the ViewSettings constructors. The reader even carries a comment warning that the names do not line up. I am renaming the properties to ShowChoicesAsRadioButtons, ShowGallery and ShowAllAttachmentsGroup. I am not adding new flags or changing any behaviour.

Every use has to move together: the form check here, the dialog's load and save, the template, the copy constructor, SetEmpty, and the sync writer and reader. The XML attribute names (OptionVisible, OptionEnabled, OptionActive) keep their values, so stored settings still load. A test should round-trip settings through the writer and reader and confirm each flag lands on the same property. It should also check that a reference field whose settings have the radio-button flag set still renders as radio buttons.